Chat has two problems. Sent messages are read from the input's display label rather than the input's actual value, so the text sent may not match what the player typed. Also, after the first chat ban expires, any later ban lifts almost immediately. Messages should reflect the typed text, and every ban should last its full length.

When sending, the code reads the message from the "Chat Window/Input/Label" UILabel's text. That is what the label displays, which can differ from what the player actually typed. I'll read the UIInput's value on "Chat Window/Input" and pass it through NGUIText.StripSymbols so markup symbols are removed from the sent text. The read has to happen before the value is cleared to string.Empty, which it already does. tLabel stays fetched; I still need to check whether anything after this point uses it.

On the ban side, when DontChatSend is true, DontChatTimer counts down by Time.deltaTime, and once it drops below 0 the ban clears. The timer is never refilled, though. The next ban starts from a negative value and ends on the very next step. I'll set DontChatTimer back to 30f in the same branch that resets chatProtectCount and chatTimer. Resetting there keeps the whole ban-exit cleanup in one place, so the code that sets the ban doesn't need to change. I should confirm 30f matches the initial value. A test should trigger two bans in a row and check that the second one lasts as long as the first.